Level portals and the bonus-zone end portal sit on the default layer. Their trigger boxes can therefore be touched by anything, such as enemies, coins or ground, not just the hero. Portals should react only to the player, as the project's layer collision settings intend, so that nothing else can set off a zone transition.

Right now the prefab registry defines only GroundLayer 8 and EnemyLayer 9. The portals built in the scene code are never given a layer, so their trigger boxes collide with every layer. In the game's project settings portals live on their own layer, which meets only the hero's layer. The engine rebuild has no such collision matrix, so I have to recreate it in code. I'm adding PlayerLayer 10 and PortalLayer 14 constants. In RegisterAll, which runs after each Engine.Reset, I loop over all 32 layers and call Physics2D.IgnoreLayerCollision so the portal layer ignores every layer except the player's. Doing this in RegisterAll means the matrix is restored after every reset, not set once and then lost.

The scene code then has to put both the LevelPortal/EndPortal object and the EndBonusZonePortal child on PortalLayer. The hero probably needs to be on layer 10 for the portal to meet it at all, so that needs a check. A test should show that the player still passes through a portal, and that an enemy or other body overlapping the portal does not trigger it.